Several names in the shell controller say the opposite of what they hold, which makes the code easy to misread. In the scene update loop, a flag named for the screen being covered is actually true when the scene should be shown. The wallpaper timer's appearance variable is named in a way that suggests it is already the dynamic case. A comment about brightness refresh also describes old behaviour. Names and comments should say what the code does, and behaviour must not change.

In the scene loop, `covered` is set to `wanted && !ScreenCovered(display.Handle)`. It is true exactly when a scene should be visible, the opposite of its name. The comment above it already tries to explain this, and the flag is then passed to `SceneWindow.SetVisible`. If the window does not exist yet, it is skipped when the flag is false. Renaming it to `visible` makes `if (!visible) continue` and `scene.SetVisible(visible)` read correctly. I only change the first word of the comment, so it now explains the new name. The conditions stay exactly as they are, so behaviour is unchanged.

In the wallpaper timer tick, the local `dynamic` holds all of `Settings.Appearance`, and the pattern match then checks `OrielWallpaper` and `DynamicWallpaper`. The name `dynamic` also shadows a C# contextual keyword and implies a check that has not happened yet. I rename it to `look`, which also matches how the settings page names the appearance value. The comment on `_brightness.RefreshAsync()` claims it discovers DDC displays. I rewrite it to say the call reads the panel backlight off the UI thread and restores the saved veil. Before I commit to that wording, I still need to check it against what `RefreshAsync` actually does.

The same kind of cleanup is going into other files: the second-instance settings request, the switcher preselect flag, the account sync reply, the Living sky settings text, and the bar height literal now using `BarHeightDips`. None of these should change behaviour, so no new test is needed. Existing scene-visibility behaviour should still pass: a covered screen or a locked session hides the scene, and no scene window is created for a screen that would not show one.